GetServerName in the VaultPublisherConfiguration services uses the opaque local names num and num2 for the positions of the last forward slash and the last backslash. That makes the logic hard to follow. Rename them descriptively without changing behavior.

GetServerName looks for the last '/' and the last '\\' in the input. It keeps whatever follows the later of the two and then replaces ':' with '_'. If neither separator is present, both indexes are -1. The comparison is then false, so it takes Substring(num2 + 1), which is Substring(0), and the whole string is kept. When the two indexes differ, the strict greater-than picks the later separator. The names num and num2 say nothing about which index is which, so a reader has to re-derive it.

I'm renaming them lastSlashIndex and lastBackslashIndex. I'm not restructuring the method, for example into a single LastIndexOfAny call, because this is a naming cleanup and should stay plainly behavior-neutral. The comparison, the +1 offsets and the colon replacement stay exactly as they are. The same flag and num renaming is happening elsewhere in the services. A test should pin down the output for mixed separators, for no separator, for a trailing separator, and for a value with a port colon.